The initialization of the Unit1 form still names each library unit it depends on by its old type in the shared Units namespaces, such as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Classes. The library now gives each unit its own namespace with a class for that unit, so most of these references break. The DBTables unit also now creates the default session that tables open their databases through. Unit1 should start up again, in the same order, and its tables should find that session ready before any of them is made active.

Unit1's static constructor forces each unit's class constructor to run with RuntimeHelpers.RunClassConstructor. It starts with System and goes up through Windows, Messages, SysUtils, Variants, Classes, Graphics, Controls, Forms, Dialogs, the control units, then Db, DBTables, Grids and DBGrids, and ends with the empty Initialize(). Today it gets there through the per-unit types in Elrevia.Delphi.Units and Elrevia.Vcl.Units. SysUtils and Windows are written bare and resolve through the using directives. The rest are written out in full.

The library has moved most units into their own namespace, each with a class named Unit: Elrevia.Delphi.System.Unit, Elrevia.Vcl.Messages.Unit, Elrevia.Vcl.DBTables.Unit and so on. The old types behind those names are probably gone, so Unit1 no longer compiles. This is more than a rename. Elrevia.Vcl.DBTables.Unit has a static constructor that creates the default TSession, and TTable.InternalOpen reaches the engine through DBTables.Unit.Session. If Unit1 stopped forcing that unit's constructor, it would still run lazily on first access, because it is a static constructor. Forcing it here keeps the form's startup order explicit and puts the session in place before any table is opened.

I will point each reference at the new Unit class and write every one out in full. I will not lean on a using directive for them. Every new type has the same simple name, Unit, so writing Unit after importing several namespaces would be ambiguous, and the full name is the only readable form. This also means SysUtils loses its short form and becomes Elrevia.Vcl.SysUtils.Unit. Windows and Forms have not moved. They stay as Windows and Elrevia.Vcl.Units.Forms, so the using Elrevia.Vcl.Units directive has to remain. The using Elrevia.Delphi.Units directive then has nothing left to serve in these lines, so I drop it. I still need to check that nothing else in the file uses a type from that namespace. Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units stay imported.

The order must not change. The comment explains it: a class constructor runs at most once, so listing the base units first gets System, Windows and Classes ready before the form, data access and grid units. DBTables still comes after Db and before Grids and DBGrids. The DBTables constructor builds a TSession, which is a TComponent, so it depends on Classes having run earlier. Creating the session does not load BDE.dll. CallEngine loads the engine lazily on its first call, so startup does not need the DLL yet. Most of the new Unit classes are empty, so running their constructors costs little, but I keep the calls so the list matches the units the form uses.

Unit2 already has the same rewrite over its own list, including Buttons, and keeps its comment about the order running from System up to the UI units. Other generated forms in the project that reference the old per-unit types will need the same change. That still needs a search across the project, because the old names are probably removed and those forms would fail to build.

A test should build Unit1 and check that DBTables.Unit.Session is not null once the form's static constructor has run. It should then open a TTable with a DatabaseName and TableName set and confirm the open goes through that session. Two tables on the same database should share one TDatabase, and closing both should dispose it. A second check should confirm that Unit2, which does not use DBTables, still initializes cleanly.